The example host can only play the bottle game. Scene registration knows just MainMenu and PlayBottles, so the single-player duel, multiplayer matchmaking and match, the apple-on-the-head game, the shop and the "more games" screens cannot be loaded or exercised at all. I want every one of those scenes to be loadable by name, built with the objects and references their managers expect. That lets the command-line runner play several scenes in turn and lets tests start any of them from a fresh game. Without this, most of the game's behaviour goes unchecked outside the real engine.

Right now `Scenes.Register` puts only two builders into `Engine.Scenes`: `MainMenu` and `PlayBottles`. Each builder assembles a scene from code using the `Make` helpers, plus `Level` for the camera and in-game menu and `Archer` for a bow-wielding character. Loading any other name finds nothing. The runner and the new test base both call `SceneManager.LoadScene` by name, and they now want PlaySingle, FindMatch, PlayApple, Shop and MoreGames, so each of those needs a builder here. PlayMultiplayer and MoreGamesFullscreen also need registering, because the game moves into them from other scenes: matchmaking leads into a match, and the more-games screen leads into its fullscreen view.

I'll keep the existing style, one static method per scene that creates exactly what that scene's manager reads from serialized fields, and nothing more. PlaySingle gets `Level(PlayMode.Single)`, a `SingleGameManager`, a hero archer on the left and an enemy on the right. It also needs a second enemy registered through `Engine.Prefab` as `prefabEnemy`, since the manager probably spawns new enemies from it after a kill. A water collider with `WaterPhysics` sits below. PlayMultiplayer is the same layout without the prefab and the water. FindMatch is just a `FindMatchMultiplayer` object, so a lambda is enough and I won't write a named method. I considered one generic builder keyed on `PlayMode`, but the scenes differ too much in what they wire, so separate small methods read better.

PlayApple is the fiddliest one. `AppleGameManager` needs an apple prefab with a kinematic `Rigidbody2D` and a `Collider2D`, marked with `Engine.Prefab`. The man stands on a `Telega` cart whose `wheel1` and `wheel2` are child transforms. He carries an `Animator` and an `AudioSource`, and has body parts named golova, telo and noga, each with a kinematic body and a collider, with golova set higher than the other two. `RagdollRefreshJointsScript` must be added after those parts exist, so that it finds them. `RagdollWithApple` needs a `spawnerApple` transform above the head.

The other builders are simpler. Shop needs `ShopDiamondsButtons` with a `rewardedButton` that starts inactive, plus an archer so the skin preview has something to show. MoreGames needs a `MoreGamesManager` with a couple of `GameInfo` entries, using `Blank` sprites for previews, plus the try-this-game object and one `ButtonMoreGames` for every value of `TypeMoreGamesButton`. Looping over the enum means a new button type can't be missed. MoreGamesFullscreen needs its two `Image` references.

One more change touches the shared archer. Hits on the bow probably have to register, for example an enemy arrow striking the hero's bow in the duel. So the bow body gets a `Collider2D`. That affects every scene that uses `Archer`, PlayBottles included, so the bottle test should still pass after it.

Tests should load each scene from the fresh state the `GameTest` base sets up and confirm that every `Start` runs without a null reference. They should also pin down behaviour per scene. In PlaySingle, a hit on the enemy should score and bring in the next enemy. In PlayApple, an arrow through the apple should score, while a hit on golova should end the game. Shop should leave the rewarded button off until it is allowed. For FindMatch, the tests should check that it reaches PlayMultiplayer. The bottles test should show that the added bow collider changes nothing there.